The `auditLogType` enum has inconsistently named members. Collectors and the log collection action each refer to different names (`Azure`, `AzureAuditLogs`, `unifiedLog`, `exchangeLogs`, `activeDirectory`, and others). Collector lookups should resolve consistently to one short, uniform set of names, so that each configured collection action reaches the right collector.

In `LogCollectionAction`, each config type picks its collector by asking `_collectorFactory.GetCollector` for an `auditLogType` value. Those values are `AzureAuditLogs`, `Office365UnifiedAuditLogs` and `ActiveDirectoryLogs`. Meanwhile the collectors report their own `Type` as `Azure`, `unifiedLog`, `exchangeLogs` and `activeDirectory`. These names don't match, so the factory lookup by type probably can't line up with what the collectors advertise. I'm settling the enum on one short, lowercase set: `azure`, `unified`, `exchange`, `windows`. Every reference then moves to those names. Renaming only the action, or only one collector, would keep the mismatch, so both sides have to move together.

The Active Directory collector becomes `windows`, and the action's AD branch must ask for `windows` too. The enum definition itself and any other references, such as serialized values or settings, still need a look. A test should check that each action config type resolves through the factory to the collector whose `Type` matches, including the AD → `windows` mapping.